The position dropdown crashes in two situations. It crashes when nothing is selected yet, because reading the selected position with no selection throws. It also crashes when it is used without a player jersey attached, both on selecting an item and on reset. The jersey is meant to be optional, and an empty selection should read as empty, so the dropdown needs to work in both cases without throwing.

At the moment, GetSelectedPos indexes PlayerTypes with SelectedIndex whenever the list exists. If SelectedIndex is negative, which is how "no selection" shows up, that index throws instead of returning string.Empty. The selection handler and Reset also call _playerJersey.SetTypeColor unconditionally, even though Start allows _playerJersey to be null, so a dropdown without a jersey breaks on its first selection or reset. The fix is to treat a negative index as empty in GetSelectedPos and to skip the jersey colouring when _playerJersey is null. I'm not requiring the jersey, since Start already treats it as optional. The comment that calls the throw a known problem should instead say the jersey is optional.

The sibling dropdowns get the same negative-index guard. The id dropdown returns empty. The language-code dropdown falls back to IntLCode, the first entry. Tests should cover GetSelectedPos with SelectedIndex -1, and selecting plus Reset with no jersey assigned, checking that the text still updates and the button returns to default.